In the first-scarab achievement's counting code, the local arrays are named `Gold` and `Gold2`. The PascalCase name reads like a property or type rather than a local. The numeric suffix says nothing about which episode the second array holds. Rename both locals to follow the usual camelCase convention and to say what each holds, so the method is easier to read and maintain. Behaviour must not change.

The method resets `amount` to 0 on every call. It reads the default episode's `Gold` array from the current profile and increments for each entry equal to 1. Then, only if the profile's `Episodes` contains the Nile Chaos product identifier, it does the same over that episode's `Gold` array. The two locals holding these arrays are called `Gold` and `Gold2`. The first clashes with the C# convention of lower-case locals and mirrors the field name it reads. The second hides that it is specifically the Nile Chaos data.

I'll rename them to `gold` and `nileChaosGold`, updating the two `foreach` statements that iterate them. Both are method-local, so nothing outside this method can reference them. There are no other call sites to touch. The loop variables `v` and `c` could also be clearer, but I'm keeping this to the two arrays. The logic, the `ContainsKey` guard and the reset of `amount` stay exactly as they are. Any test would only need to confirm the count is unchanged: gold entries equal to 1 across both episodes, with Nile Chaos skipped when absent.